The anagram solver has two problems. Capitalisation changes the result, so typing "Silent" finds nothing even though "silent", "listen", "enlist" and "tinsel" are all in the dictionary. Also, two different letter sets that happen to share a hash code end up in the same entry, which can return unrelated words. Lookups should ignore case and should only ever match genuine anagrams.

Right now setUpDictionary sorts each word's characters with Sort and then keys the table on orderWord.GetHashCode() widened to a double. SolveFor does the same to the user's input. That causes two faults. First, Array.Sort orders by char value, so upper and lower case letters give different sorted strings, and "Silent" never reaches the "eilnst" entry. Second, a hash code is not unique, so two different sorted strings with the same hash share one entry and their words get mixed together.

For case, I'll lower-case inside Sort using ToLowerInvariant, so dictionary building and lookup both pick it up. The invariant culture keeps keys from depending on the machine's locale. For the collisions, I'll use the sorted string itself as the key and let the table do the hashing, since it compares keys for equality as well as by hash. The keys in setUpDictionary and SolveFor must still be built the same way, so both change together. I should probably check whether anything else reads wordTable with double keys. A test should show that "Silent" returns the same list as "tinsel", and that a miss like "xqz" still gives the no-answer message.